Real-money purchases do nothing today. Pressing buy on a paid shop row, special offer or paid boost sends no order to the billing SDK, and a later payment could never be matched to an item. Buying should place a real order with its amount and product name, and the item should be credited only once the order is paid.

Right now PayOrder stores priceNew and fills the post dictionary with app_version_code, app_user_id and app_pay_id. Its try block is empty, though, so nothing is sent, and the orderID is not linked to dataId anywhere. When the SDK later reports a payment, PayOver probably has nothing to look up. The fix lives inside PayOrder. I add amount and product_name to the payload so the SDK can show and charge the right thing. I store OderMaps[orderID] = dataId before calling SDKUnityCore.pay with the JSON, so the entry already exists even if the callback arrives quickly. Crediting stays in PayOver rather than happening when the order is placed, because an order that is never paid must grant nothing.

FightReadyBuy also ignores type 2 prices, so it needs a branch that calls PayOrder. The test setup has to configure the platform before static constructors run, since SDKUnityCore reads it on Android. Tests should check that an order carries amount "6" and the product name, that the order alone credits no notes or payCount, and that only PayOver credits the item.